Two things in the battle scene setup need fixing. First, when the robot, aliens and bullets all land hits at the same moment, the hit-effect pool probably runs short. The scene should hold enough hit effects for a crowd of simultaneous hits without errors.

Second, the main camera shows too much of the field. Enemies rarely leave the view, so the off-screen markers for aliens and the boss never get used. A tighter view should let these markers appear when an enemy is outside it.

The scene builder adds the power-up prefabs to the object pool twice. As I read it, Start supplies one of each power-up and only four hit effects. In a busy fight, the robot, the aliens and the bullets all draw on those four effects at once. I suspect the pool runs dry then, and that is where "Error:" lines come from in the log. I'll add four more copies of `bsc.hitEffects[0]` to `pool.objectPrefabs`, the same way the power-ups get their extra entries. I'll also rewrite the comment so the pool sizing is explained in one place.

The camera is created with a bare `AddComponent<Camera>()`, which leaves the default field of view. I'll set `fieldOfView` to 40 on the same call. Position, angles and `CameraControl` settings stay as they are. With a narrower view, an alien the robot walks away from should drop out of frame.

The battle tests need updating to match. One should drive the joystick away from an alien and check that an off-screen marker appears in `eIndicator`. For the boss, placed at z -20, the test should first see the arrow child active and the name panel inactive, then wait for the panel. `NoError` should print the surrounding log when it fails, so a pool shortage is easy to spot.